Several criteria shapes either fail or return the wrong answer when run against the cube. A criteria with only an xAxis and no yAxis errors out. A nested set that comes after a flat set on an axis is not cross-joined. A tuple that is followed by a set produces MDX with unbalanced parentheses. When an axis crosses more than one dimension, the level headers name the same level twice. Sum/except calculations come out with repeated or missing members. All of these criteria should run and return the correct cells, with each level named once.

I start with level detection while reading a cellset. For each hierarchy index j, the loop adds a member to dimensionHierarchies[j] when that list holds fewer than j + 1 entries, or when the member is deeper than the last one kept. The j + 1 bound is meaningless per hierarchy. For the second hierarchy it admits the first two members whatever their depth, so a Year level gets listed twice. The bound has to be "the list is empty". After that, only a strictly deeper LevelDepth adds an entry. I make the same fix in the columns loop and the rows loop.

The rows loop also reads cs.Axes[1] unconditionally, and that throws when the criteria has no yAxis. I could skip the ROWS element entirely, but the rest of the reader probably expects it. So when Axes.Count is not above 1, I fall back to fAxis, which is probably the first axis already read. On the generating side, the columns clause always appends ON_COLUMNS. I infer that constant carries the separator that leads into a rows clause. When xmdxlEl has no yAxis, I emit a bare " on columns " instead.

fixAxis looks for the first "Set" child and, if it finds one, restructures from there. With a flat set followed by a nested one, it picks the flat set, and the nested set never gets cross-joined. Selecting "Set[Set]" picks the first set that actually contains a nested set. It still returns early when none exists, as it does today. On the tuple side, createTupleMDX appends an extra ")" after crossing the tuple with its trailing set. That leaves the parentheses unbalanced, so I drop it.

The sum/except path has three faults. In the tuple builder, Member, Formula and Function branches write straight into tupleMDX and leave elementMDX empty. As a result the calc string under theSum gets empty entries, and only time members contribute. I assign elementMDX in every branch and append it to tupleMDX once afterwards. In the formula builder, mdxExcept accumulates across iterations, yet it is appended to calc on every pass. That repeats the earlier members with commas between them. It should be appended once, just before closing the calc with "})'". Finally, the membership helper calls mdxExcept.Replace and discards the result, because strings are immutable. I assign the result back, and I replace only the part of cmp after its last '>'. The prefix before that marker probably never occurs in mdxExcept, so replacing the whole cmp would match nothing.

Edge cases I keep in mind: an axis whose first position is already the deepest member; a yAxis-less criteria whose slicer is null; and "Set[Set]" when a nested set sits deeper than one level. That last case keeps whatever handling fixAxis already gives it. The nesting change in the level tree builder and the slicer handling of denied dimensions are separate pieces that ship alongside this and need no change here.

Tests should pin down several things. A rows axis of two categories plus a nested set of two years yields Level names exactly "Category" then "Year", with the expected four cells. The same holds on columns with Year and MeasuresLevel. A union of a tuple with a flat set followed by a nested set returns the cross-joined cells. A criteria with only an xAxis executes rather than throwing.